Reopening the same serial port after it has been closed makes the received-data handler fire one extra time per chunk for every reopen, so incoming data is processed repeatedly. Reopening the port any number of times should leave the handler running exactly once per chunk.

When isPortOpen is false, the open path calls SerialUtils.SetPortPortPropertyEnent(sp, sp_DataReceived), and that helper sets RtsEnable and ReceivedBytesThreshold and then subscribes with a fresh handler built from sport_DataReceived.Invoke. Each call adds another subscription to DataReceived, and nothing ever removes the earlier ones. So each reopen of the same SerialPort stacks one more handler, which is what the existing comment warns about. Building the delegate from .Invoke probably also means that a later -= given the plain method would not match and would not remove it.

My fix is to subscribe the delegate directly and remove it immediately beforehand. Removing a handler that isn't attached does nothing, so the first open works as before and every later open ends with exactly one subscription. Keeping the fix inside the helper covers every caller, with no need to track extra "already subscribed" state. I'll update the comment to describe the new guarantee. A test should open, close and reopen one port several times and check that a single received chunk reaches the handler exactly once.